The encounter display level code compares the level-scaling option against `LevelScalingOption.Off`. Across the codebase, enums now use `None` as their "nothing/disabled" member, and `Off` no longer fits. This comparison needs to match that convention so the project builds and level scaling keeps working.

`GetEncounterDisplayLevel` adjusts critical-path encounters whenever `GameState.Option.LevelScaling` is not the "off" value, and adjusts side content only when the option is `All`. The broader effort renames the "empty" member of many enums to `None`: `MapType.Unknown`, `ShipType.Any`, `WeaponSetSwitchType.Invalid` and `ShipSpawnAnchorType.NONE` all become `None` at their call sites. The reference to `LevelScalingOption.Off` here probably has to follow, so I change the inequality to compare against `LevelScalingOption.None` and leave the rest of the branch alone.

I still need to check that `LevelScalingOption.None` exists and carries the value `Off` had. If it doesn't, saved options or serialized settings could be read differently, and unscaled games would start scaling critical-path encounters. Some neighbouring call sites don't swap one name for another, though. The repair priority check now compares against `None` where it used to test `Hull_and_sail`. So I shouldn't assume every replacement means the same thing, and I should confirm this one does. A test should show that with scaling disabled the displayed level equals `EncounterLevel`, with critical-path-only scaling only crit-path encounters are adjusted, and with `All` side content is adjusted too.